The feed's dialog tests each carry their own copy of a helper that drives a modal form, and the copies behave differently. In the options test, if the steps fail, the failure can surface from a timer tick rather than from the test itself, and nothing checks that the dialog ever appeared. I want one shared way to drive a modal dialog that always closes it, waits for it with a bound, and reports a failure or a missing dialog in the test that asked for it.

Right now the options test sets a 100 ms timer before calling MenuSettings_Click. The timer polls Application.OpenForms for a visible UserOptionsForm and runs the action on it. If the action throws, the form is closed and the exception is rethrown inside the Tick handler. That puts it in the message loop running under ShowDialog, not in the test's call stack. If the form never shows, the timer keeps ticking and nothing asserts on it. The client tests have a near copy that does not even close the form on failure. The publish tests have a third variant that uses BeginInvoke and WaitFor, and it only works because PublishForm blocks in ShowDialog.

I plan to move this into one public static InDialog<T>(open, steps) on FeedHost, the shared host. It keeps the same timer and visible-form lookup. It records any exception from the steps and always closes the form if the form is not already disposed, then calls open. Since some forms are not modal, open can return straight away, so afterwards I pump Application.DoEvents with a bound of 20000 ms. Then I assert that the dialog was shown and rethrow the failure through ExceptionDispatchInfo so the original stack trace is kept. Passing the opening call as an argument makes the order fixed.

The nested confirm dialog in the client test works, because the inner InDialog pumps messages itself. In the options test, the saved-config assertion must still come after the dialog has closed.